Several spots cast values to the type they already have: float literals cast to float, an int sum cast to int, a generic resource load cast to its own type, an item recast before adding it to a list. The clutter hides intent and probably trips redundant-cast warnings. Remove it without changing behaviour.

In the camera setup in Globals, the 4:3 check compares the camera's pixelHeight over pixelWidth against (float)3.0f / (float)4.0f. Both operands are already float literals, so the casts do nothing and the constant is 0.75f either way. The casts on pixelHeight and pixelWidth are different: without them the division would be integer, so they stay. I leave the rest of the branch alone, including the override scale of pixelHeight over 768. That keeps the comparison and its result exactly as they are now.

The same cleanup runs through PacksBehaviour. Resources.Load<TextAsset> already returns TextAsset. offsetDay + dailyAddExtra is probably already an int, since the (int) can only be dropped if the TimeSpan constructor and AddDays still resolve to the same overloads. That needs a compile check. ListChildren probably holds PackDataBase, so adding item directly is fine. A test should pin down that a 1024x768 camera still takes the 4:3 branch, and that the free and premium daily indices and the yyyyMMdd key match their current values for a fixed date and offset.